Marking codes for Chestny Znak need to be taken from the PDF of codes, whether a page holds them as text or only as DataMatrix images. The request-building abstraction for API calls has no place in that flow and should no longer be kept around.

This interfaces file declares an ApiRequestMethod enum (GET, POST, PUT, DELETE) and an IApiRequest interface. IApiRequest exposes headers, query parameters, a path, a method and an untyped Content object, and its setters return IApiRequest so calls can be chained. IApiResponse sits alongside them. Codes now come from reading the PDF, taken from page words that match the 01 + GTIN + 21 + serial pattern, or decoded from images on pages without such text. So the request builder probably has no remaining purpose. I am deleting it rather than keeping it for possible future API work, because dead interfaces mislead readers and still cost maintenance. IApiResponse stays, since something may still depend on it, though that needs a look.

Any implementation of IApiRequest and any use of ApiRequestMethod elsewhere in the project has to go too, or the build breaks, so I need to search for them. Tests should check that the project still compiles. They should also pin down the PDF behaviour: codes are found in text, DataMatrix images are decoded only on pages with no matching text, unreadable images are skipped, and duplicates are removed.